Copying a chart to the clipboard can crash the application under Mono. The copy seems to work, since the beep sounds, but the next time anything reads the clipboard the program dies. That includes another program pasting the image. The copied image needs to stay valid on the clipboard for as long as it is held there. Separately, the chart print menu's "Chart Report" entry has no test coverage. It needs a test showing that it passes the chart's title and a readable chart image to the print path.

Today the copy handler in ctrlCharts draws the chart into a bitmap and calls Clipboard.SetImage with it. It beeps as the only confirmation and then disposes the bitmap straight away. On .NET that is harmless, but Mono's clipboard keeps a reference to the bitmap instead of copying it. Mono serialises the bitmap only when someone reads the clipboard, whether from our own process or from another program pasting. By then the bitmap is disposed, the serialisation throws, and the program ends. The catch around the copy does not help, because the failure happens later, outside that handler.

The plain fix is to stop disposing the bitmap after SetImage and leave the clipboard to own it. I'll put a comment there explaining why, so nobody "fixes" the apparent leak. I could clone the bitmap before handing it over and dispose the original. That still produces one undisposed bitmap held by the clipboard, so it only adds work. The remaining cost is one bitmap per copy, which is probably released once the clipboard content is replaced.

For tests, I'll load a bar chart, click miCopyChart, and assert that Clipboard.GetDataObject() returns something. Reading the clipboard is exactly what used to blow up. While I'm here, I also want coverage of miPrintChart's "Chart Report" item. The test creates a fresh database, handles _RequestPrintData, and checks three things: the report name, a single row whose ChartTitle is "Amounts", and a ChartImage of bytes that decode to an image with positive width. Afterwards it disposes the form, closes app objects and clears the current database.